The change-password view model is cluttered and produces compiler warnings. Every message box call spells out the full System.Windows namespace for the method, the button and the image, which makes the many near-identical branches hard to read. The OriginalPassword, NewPassword and ConfirmPassword getters each have a stray semicolon after `else`, which the compiler flags as a possibly mistaken empty statement. The hash helper uses a throwaway variable for one expression. I want this file tidied up with no change in behaviour. Stored password values must still match, and every message must stay the same.

This view model has a reset command and two change-password command bodies. Each one calls `System.Windows.MessageBox.Show` with fully qualified `MessageBoxButton.OK` and `MessageBoxImage.None`, which makes every line very long. `MD5Encrypt16` hashes the password and keeps two bytes starting at offset 4 through `BitConverter.ToString`. It assigns the result to `t2`, strips the dashes from `t2` on a second line, and then returns it. The three password property getters each end in `else;` followed by a block that returns an empty string.

The `else;` is the one item here that looks like a real bug, so I want to be sure what it does today. The semicolon ends the `else` with an empty statement, and the braces after it form an ordinary block. The `if` branch already returns, so that block only runs when the condition fails. In practice the getters behave as intended, returning the object's value or "". The compiler still warns about it, and anyone who later changes the `if` branch so it no longer returns would get "" unconditionally. Dropping the semicolon makes the block the real `else` body and gives the same result.

For the message boxes, I'll add `using System.Windows;` at the top and write the short names. I could instead wrap the repeated call in a small helper that shows a message, since every call passes " " as the caption and the same button and image. That would be a larger refactor than this cleanup needs, though. It would also hide the plain WPF calls that the sibling English-language view model uses the same way. Keeping the calls as they are, only shorter, keeps the two files easy to compare line by line. The message texts ("重置成功！", "修改成功！", "原密码错误！" and the others) must stay exactly as they are.

For `MD5Encrypt16`, I'll fold the three statements into a single return. This needs care. The values stored under "user" and "admin" through `Registry_Set` are compared with `Registry_get(...).Equals(MD5Encrypt16(...))`, so the output must be exactly the same for any input. The same `ComputeHash`, `Encoding.Default`, offset 4 and length 2 followed by `Replace("-", "")` give the same string, just without the local variable. I'm not changing the hashing itself, because that would break every stored value.

One risk of the new using is a name clash. If this project also references System.Windows.Forms, and something already imports it in this file or globally, then `MessageBox` would become ambiguous. I need to check the project references and imports before relying on the short names. The sibling view model with the English messages has the same duplicated hash helper and the same long calls. It gets the same treatment: the using, the one-line hash and the short `MessageBox.Show` calls. Whether its getters have the same `else;` still needs a look.

For tests, the key fact to pin down is that `MD5Encrypt16("123456")` and a few other inputs return the same four-character strings as before. Beyond that, the reset command should still store the default value and close the dialog. A correct original password for "user" or for "admin" should still update that key. A wrong one should still show the error and leave both keys unchanged. Each getter should return "" when its condition fails and the object's value when it holds. The project should also build with no empty-statement warnings in this file.